Inserting a task, milestone or summary at a grid cell (and a resource) currently takes more than one Undo to take back. The name, milestone fields and the summary's indent each register as separate steps. One Undo should take back the whole insert, as users expect.

The grid's insert paths create the row and then set its fields: "<New Task>", "<New Resource>", the milestone's name, start, duration and actual duration, and for a summary its name plus the indent of the task below. Each SetField is recorded by mFile.undoManager as its own step. That is why the existing Edit > Undo test needs two Undos, one for the name and one for the row. The fix is to pause the undo manager around those follow-up edits so they fold into the insert's single step, which is already how ViewData.InsertTasks and InsertResources name their rows. One edge case matters. Insert Summary at the end inserts a second task while recording is already paused, so the plain insert path must not call Resume blindly. It saves IsRegisteringPaused and restores it instead.

The main-menu test drops to one Undo. A new test clicks a Name cell, inserts a task, a milestone and a summary, and undoes each once. Each click lands on a cell other than the focused one, because clicking the focused cell opens its editor and Undo waits for that edit. The test then checks that the names are back to Alpha through Echo and that Charlie's OutlineLevel is 1 again, which shows the summary's indent was undone.